The plank-classification code uses a local named plank2 for the one crosswise plank that goes to submesh 4. The name says nothing about what the flag means, and that makes the band-matching check harder to read and review. The local should carry a descriptive name, and behaviour must stay exactly the same.

Right now, for each part, the loop computes a bool plank2. It is true when the part's size.x lies between 1.8 and 2.1, its size.z between .25 and .4, and min.y and max.y sit under their limits. When plank2 is true the part goes to band 4. Otherwise the band comes from Closest(center), and the part must pass the stricter narrow-plank size and centre test or the method returns null. After that, the used array blocks any band from being taken twice. The comment already calls this part "the one crosswise plank", so I'll rename the flag to crosswise to match it. I'll rename it at all three places it appears in this block.

The same naming cleanup is happening in other files, for example age becoming area and boards2 becoming ordered. This is a pure rename, though. Every threshold, the band-4 assignment and the duplicate check stay as they are. No behaviour changes, so the existing classification tests should pass unchanged. A useful test pins a crosswise plank to band 4 and rejects a reused band.